The report form renders its report only into a WebBrowser control. Under Mono that control has no engine, so the generated report cannot be seen and tests cannot check it. The form should keep the HTML of the last report it showed and make it readable.

Right now the form builds a ReportGeneratorHTML, turns the report section root into an HTML string and passes it straight to SetHtml. Nothing keeps that string. Under Mono the WebBrowser has no rendering engine, so asking the browser for its document will probably return nothing useful. That leaves the form with no way to hand back what it was told to display. Tests for error reporting probably want to open the form and assert on the resulting page, for example that error texts show up HTML-encoded and that titled sections appear in the table of contents.

The simplest fix is to store the generated string in a public property with a private setter, ReportHtml, and set it just before SetHtml. Reading it back from the control would not work on Mono. The property is only set on the path that generates HTML, so it stays null until a report has been shown. A test should build a report, show it, and check that ReportHtml contains the expected encoded entries.